World boss table rows do not load. After the NPC level, the constructor reads the attack factor as a float and then tries to cast a single integer into the boss's soldier info. The row's five NPC IDs and its attack, defense and HP coefficients never get into the boss definition.

Right now the WorldBossTemplate constructor reads AttackFactor with Convert.ToSingle. It then does (Soldiers_Info)(int)initobjs[num++]. That line casts one boxed int straight to Soldiers_Info, which is a class, so it cannot describe the boss's lineup. The row actually carries one NPC ID per soldier slot, followed by three integer coefficients. I'll make AttackFactor an int, read like the other integer fields. Then I'll fill the existing Boss_Info in place: Soldiers_Info.MAX_SOLDIER_COUNT NPC IDs go into NpcIds, then GongjiXishu, FangyuXishu and HPXishu.

This depends on the constructor of Soldiers_Info allocating NpcIds with at least MAX_SOLDIER_COUNT entries. I still need to check that. I also need to check that the column order in the data matches. Anything that reads AttackFactor as a float probably needs a look as well. A test should build a WorldBossTemplate from a full object array and assert that each NPC ID lands in its slot, that the three coefficients land correctly, and that AttackFactor comes through as an int.